The options panel does nothing useful yet. Tapping the music, sound and colour-blind buttons should switch each setting on or off, start or stop the background music, and flip the button's sprite. The help button should open a help panel. Close and Escape should return to the menu. Choices should be saved and restored on the next launch, with music and sound on and blind off by default, so players keep their preferences.

Right now jsGameManager holds the static flags (isBgm, isSound, isBlind, isHelp) but has no handlers that act on them. It also keeps no references to the option, help and menu panels, so nothing can show or hide them. I'm adding setBgm, setSound and setBlind, each taking an int where 1 means on and anything else means off. The int form matters because a data manager restoring saved values can pass the 1/0 read from each line straight through SendMessage. setBgm also plays or stops jsAudioManager.instance.bgm, which is a new AudioSource field. Each setter then tells optionBtn1, optionBtn2 or optionBtn3 to update its sprite. I use DontRequireReceiver so a missing receiver doesn't break anything. viewHelp toggles helpPanel. hideOption and viewMenu work through public panel fields, which is better than calling GameObject.Find each time, because Find probably can't locate the help panel once it's inactive.

The scene setup has to add a bgm source, assign the three panels, and attach the new data manager to DataManager. The button scripts still need a look so they call these handlers and save the options. Tests should pin down several things. Each button should toggle its flag and sprite, and the bgm tap should write option.dat. Help should block the other option buttons. Close and Escape should both return to the menu. A freshly built scene should restore the saved values.